Choosing Exit closes every open instance straight away, with no chance to save changed documents. Exit should offer to save unsaved work and stop if the user cancels. Add View should also be disabled when no view exists.

Today the Exit action's ExecuteAction handler calls App.InstanceManager.CloseAllInstances() directly, so unsaved changes are never offered for saving. InstanceServices already has an interactive close that returns a dialog result, which the template converter uses when it loads a template file. So the right move is to route Exit through InstanceServices as well, with an interactive exit, rather than put a save prompt in front of CloseAllInstances in this handler. That keeps the "ask, then close all" logic in one service. It probably also needs a look at how several dirty instances are prompted, and Cancel must stop the whole exit.

Separately, AddView has an ExecuteAction but no UpdateAction, so it stays enabled even when there is no view. I'll give it an UpdateAction that sets Enabled from ViewNotNull, the same way other actions gate themselves. Tests should cover three things: Exit with a changed document prompts for saving, Cancel keeps the application open, and AddView is disabled when the view is null.